When the receive loop in this UDP service hits a socket error, it only prints the message and returns normally, so callers can't tell receiving has stopped. Also, Close leaves the receive socket bound. Callers need failures to surface and Close to release everything.

Right now ReceiveData catches any exception, writes "Error occurred: …" to the console and lets the method complete. The doc comment even says receiving stops for good, yet the returned Task finishes successfully, so anything awaiting it sees a clean exit. I'll keep the log line but rethrow with a bare throw so the stack trace is preserved and the task faults. I'm not adding a retry loop, since whether to restart should be the caller's decision. Callers that currently await without handling might now see exceptions, and those probably need a look.

Close only closes _sendClient, leaving the receive socket bound. I'll close _receiveClient too, null-conditionally, since it may not exist yet. Closing it while ReceiveData is pending will likely throw inside the loop, which now faults the task. A test should check both the faulted task and that the port is free after Close. I'll update both doc comments.